In both tic-tac-toe game managers, the one-player and the two-player, the board's row index is spelled "raw". It appears in the field declaration, in the big switch that maps a button index to a board position, and as the parameter name of ClickOnButton. The name reads like a typo. It makes the coordinate logic harder to follow and invites confusion with "raw data". I want the row coordinate named "row" consistently in both managers. Behavior must stay exactly the same: same cells, same marks, same sounds.

Right now GameManagerOnePlayer keeps an int field called raw next to col and indexOfPosition. A switch over nine cases sets indexOfPosition, raw and col to the matching 3×3 coordinates and then calls ClickOnButton(raw, col, indexOfPosition). ClickOnButton marks checkButtons at the index and writes character into checkValues[raw, col]. It then copies that value into texts at the index and plays the draw sound through AudioManagerOnePlayer. GameManagerTwoPlayer has the same pattern. There the field is private, and the third parameter is named indexOfButtonAndTextAndImage. Nothing is broken; the only problem is the misspelled identifier.

This is a pure rename. I'll rename the field and the method parameter to row in both classes and update every use in the switch cases and in the checkValues indexing. I could also collapse the switch into arithmetic (index / 3 and index % 3), which the regular layout clearly suggests. That would change structure, though, and I want this change to be trivially reviewable as name-only. It also doesn't touch the parameter naming inconsistency between the two managers. Those can come separately.

One subtlety: in both ClickOnButton methods the parameter shadows the field of the same name. It did before with raw and will after with row, so semantics inside the method don't change. I need to catch every occurrence, since a missed one would either fail to compile or quietly bind to the other name. The field is a plain int, and in the two-player class it is explicitly private; it probably isn't serialized. I should check that neither class exposes raw through the inspector or refers to it from elsewhere. If raw were serialized, the rename would drop saved values, but since the switch always assigns it before use, that wouldn't matter anyway. I should also grep the rest of the project for other uses of raw in these classes, for example in win-checking or reset code.

Testing just needs to confirm behavior is identical. Clicking each of the nine buttons should place the mark in the cell at checkValues[index / 3, index % 3] and show it in the matching text, in both one-player and two-player modes. The project must compile cleanly.